The data-layer and device sources use a spacing style in which calls, declarations, casts, array types and indexers carry spaces inside and before parentheses and brackets, as in GetFieldName ( field ). This clashes with the usual C# layout and with editor formatting. The code should be brought to the standard compact spacing, and there should also be no trailing whitespace on blank lines. Behaviour must not change.

In this field-naming class, GetFieldName and GetFieldAlias for both DataField and DbField, and GetFieldFullName, are written with spaces around their parameter lists and calls. A blank line between members also carries trailing whitespace. The same style runs through the DbField class, the parameter-building code with its Parameters array property, and the device report helper GetReportLines.

I'll remove the space before and inside parentheses and brackets, tighten casts like (DataField)(-1) and typeof(DataField), and drop trailing whitespace. I'm doing it as one pass across the affected files, with nothing else mixed in, so that later history stays readable. I'm fixing the spacing rather than adding an editor rule that accepts the old style, because the goal is the conventional style. Nothing semantic should change: the bodies of GetFieldName, GetFieldAlias and GetFieldFullName stay exactly the same. There is no new behaviour to test. The existing tests should simply still pass, and a whitespace-insensitive comparison should show no differences.